The recompiled routines call the CPUTiming helpers (JumpCycles, FetchCycles, SequentialSaving) inconsistently. Some pass the Thumb/code flag by name as `isThumb:`, others as `isCode:`, and others positionally. Both labels cannot match the real parameter name, so some call sites are probably failing to build, and any rename of that parameter breaks hundreds of generated call sites at once. All of these call sites should pass the flag in one uniform way that does not depend on the parameter's name. Cycle accounting must stay exactly as it is.

Across the generated routines, the timing calls take an address and sometimes a count, followed by a boolean saying whether the access is Thumb or code. In this file, FetchCycles already gets that boolean positionally, for example FetchCycles((uint)34229920L, 1, true). JumpCycles and SequentialSaving instead get it as a named argument, `isThumb: true` or `isThumb: (_98 & 1U) != 0U`. Another file has the same call, JumpCycles(r13_100, (r13_100 & 1u) != 0u), written positionally. A third file labels the same flag `isCode:` on FetchCycles and SequentialSaving while using `isThumb:` on JumpCycles.

That mix is the cause. A named argument only compiles if the label matches the declared parameter name. FetchCycles and SequentialSaving are each labelled both `isThumb` and `isCode` across files, so at least one set of call sites is probably wrong against the current CPUTiming signatures. I still need to check which names CPUTiming actually declares. Even if every label happened to match today, the generated code would be tied to a naming detail of the helpers. Renaming the parameter, for example to clarify whether it means instruction-set state or code fetch, would then need edits across every routine file.

I could rename the parameters in CPUTiming to fit whichever label is more common. That is fragile, because the files disagree with each other, and it keeps the coupling in place. I could also add overloads or aliases carrying both names, but that clutters the timing API for no gain. Dropping the label and passing the flag positionally is the smallest fix. It matches what FetchCycles calls and the other JumpCycles call already do, and it makes the generated code indifferent to the parameter name. So I will strip `isThumb:` and `isCode:` everywhere and leave the argument expressions themselves alone. That includes the `(_x & 1U) != 0U` expressions that compute Thumb state from a popped or register target.

The main risk is binding. A named argument can skip over optional parameters, but a positional one fills the next slot in order. In every call here the flag is already the last argument written: second for JumpCycles, third for FetchCycles and SequentialSaving. It only binds the same way if it is also the parameter in that position in the declarations. I need to confirm there is no optional parameter between the address or count and the flag. If there were one, the positional `true` would land somewhere else and silently change the cycle counts. I also need to confirm no overload exists where a positional bool resolves to a different method.

Nothing else in these call sites changes. The `(long)` casts in the other file stay, as do the `+ 1` on the final fetch and the subtraction pattern for SequentialSaving. The goto targets, resume checks and return-address constants are unaffected. Files not covered here probably contain more of these labels. The change has to sweep every generated routine, and ideally the emitter that writes them too, so new output stops producing named flags. After that, a search for `isThumb:` and `isCode:` among timing calls should come back empty.

For testing, the first bar is that the whole recompiled project builds. A stronger check is that Scheduler.Cycles totals are identical before and after for a fixed run. The test should cover a Thumb call path, an ARM pop with SequentialSaving passed false, and an indirect `bx` where the flag comes from the low bit of the target. A regression test could also scan generated sources and fail if any CPUTiming call uses a named boolean argument.